The solution fails to compile because several source files import namespaces that no file in the project declares, for example NetDataPkg.Path.Circuit, CircuitDesignPresentor.Blocks, Gui.ExtendedExplorer and CadLibrary.Project. Each such import raises a missing-namespace error. The build should succeed again without changing any behaviour.

This file's header imports four namespaces that no file in the solution declares: NetDataPkg.Path.Circuit, CircuitDesignPresentor.Blocks, Gui.ExtendedExplorer and CadLibrary.Project. The compiler rejects each of these directives, so the project cannot build. The rest of the file probably uses types only from the namespaces that do exist, such as NetDataPkg, CircuitDesignPresentor.Network, CircuitDesignPackage.Document and the DevExpress ones. I still need to check that no type name was resolving only through one of the missing imports.

I could create empty namespace declarations so the imports resolve. That would leave fake placeholders behind and hide the real gap. I prefer to comment out each dangling directive and say on the same line why it is disabled, so someone can restore it if the namespace comes back. The same kind of dangling import appears in other files, such as CircuitDesignPresentor.Plot and NetDataPkg.NewLibData.Enums, and they need the same treatment. The check is a clean build with no missing-namespace errors and no new unresolved type errors.